When a Scale algo is reloaded from its persisted form, such as from the manager's cache file, it does not list the same off-book orders still to place as the original did. The reloaded algo should show the same prices and quantities, with sells keeping their negative quantities, so that it resumes exactly where it stopped.

The reload constructor rebuilds the algo from its saved form. It restores the feedback, _algoExpectations, the account instrument, the logs and the snapshots. It never refills _tradeQuantities or _tradePrices, and those are probably the lists that GetOffBookScaleOrders walks. A reloaded Scale therefore lists different orders than it had before it was saved. The stored expectations already hold TradeQuantities and TradePrices, so I can rebuild the working lists from them. Deriving them from the saved state is simpler than persisting the working lists a second time.

The quantities need care. The creation path applies a negative sign to sells, and the stored expectations appear to be unsigned. So when _algoParams.BuySell is Sell I multiply each quantity by -1, and I copy the prices as they are. The test should create a buy and a sell scale between 100 and 104. It should serialise each one with GetSerialisedAlgoToPersist and construct a new Scale from that. Then it should assert that the price and quantity pairs match the original and that five orders remain.